On the return-goods query screen, reprinting a ticket for a return that has no lines wrongly prints the lines of the return focused before it. It should print nothing and tell the user the ticket cannot be reprinted. The residue report screen has the same problem and needs the same fix.

After a query, focusing a document probably loads its lines into the state the reprint reads from. When the newly focused document has no lines, that state likely keeps the previous document's lines, so the reprint prints them under the new document number. The trigger is an empty document coming back from the back end. The cure is to clear the lines whenever focus moves, and to refuse to reprint when no lines remain. Disabling the button would also stop the bad print. But the dialog flow should stay as it is: the user confirms, then gets a TipsDialog reading "无法重打小票". That way the user learns why no ticket came out.

The residue screen probably shares the pattern, so it needs the same check. There the confirmation answer is "是" rather than "确定". The test adds an empty document with pos.PostDocument("returnGoods", "") before the query. It first reprints a real return, then focuses the empty one and clicks btnDataSave. It confirms, expects the tip, and asserts that the ticket count is still printed + 1, so no second ticket appears.